When an Iterate visitor fails inside TMssqlLabel, TMssqlIfElse and the similar MSSQL and Oracle node classes, the error is silently dropped and the walk just stops. Callers cannot tell that the traversal was incomplete. Such failures should surface as an "Iterate" error naming the node class.

Each of these Iterate catch handlers stores the caught exception in the current-exception slot, such as DelphiSystem.CurrentException, fao, or ExceptObject. It then constructs a new System.Exception carrying the class name plus " Iterate", clears the slot, and exits. The constructed exception is never thrown. The catch therefore swallows the visitor's failure, and the caller sees a normal return from a walk that quit partway. That is the cause, and a comment in the TMssqlLabel handler even says so.

The fix is to throw that exception. I put the throw after the slot is reset to null, so the global slot is not left holding a stale exception once control leaves. The finally block still runs either way. Passing the inner exception along would keep more detail without changing the message, but I keep it as is. The same pattern appears in many node classes and files, so each one needs the same edit, and the outdated comments get reworded. A test should make a visitor throw and assert that Iterate raises an exception whose message ends in " Iterate".